In the block that fetches the RMB-to-site-currency exchange rate, two throwaway locals, `five` and `one`, only hold enum values and are then passed straight on. They make the call harder to read. The enum members should be used directly at the call, with exactly the same behaviour as today.

Right now, when a front website is present, the code reads its `DefaultCurrencyCode` and gets an `IBasicService` from the kernel. It then copies `ExchangeRateLevels.Five` and `ExchangeDirections.One` into locals named `five` and `one` and passes those to `GetExchangeRate` with "RMB", the site currency and "CN". The locals add nothing. Their names only repeat the enum member names, and the reader has to track them back to see what level and direction are used. Passing the enum members inline makes the call explain itself, and it sits right under the comment about converting RMB into the site currency. This matches the other places where I'm inlining single-use temporaries.

Nothing about the argument order, the values or the use of `exchangeRate.Rate` changes, and the lookup still happens only inside that branch. The locals are not used anywhere else in the block, so removing them is safe. No new test is needed. The existing exchange-rate path should give the same rate as before.